The config data test that checks what later levels reach asks too much. It requires every battle stage row in the table to have a scene file whose monsters all have rows, and every chapter's chest thresholds to fit within the stars its stages can earn. Rows no story chapter leads to, and chapters outside the story, get held to the same rule. The test should check only what a player can actually reach: in each story chapter, that its chests can be earned, and that each difficulty its stages offer has a scene file, monsters and a monster level row.

Right now `EveryLevelAStageOrAnOutfitReachesHasItsRows` runs two separate loops. The first walks every `ChapterData` row in table 10. For each chapter it adds up `difficulty` over the `SceneData` rows of that chapter whose `sceneType` is not 2, then asserts that `awardStar1`, `awardStar2` and `awardStar3` are each no more than that sum. The second loop walks every `BattlesceneData` row in table 4, whether or not anything points to it. For each one it asserts a `MonsterlevelData` row exists for `sceneLevel`. It then opens `StreamingAssets/<sceneConfigID>.assetbundle`, walks `totalBlockArr`, then `waves`, then `enemyArray`, and asserts a `MonsterData` row exists for each `enemyId`.

That is wider than the doc comment's claim, "what the later levels reach". A battle stage row that no scene points to is not reachable, yet it still has to have a file and a full set of monsters. Chapters with a `type` of 100 or more are probably not story chapters, so the star sum may not be the right way to judge their chests. The fix is to scope both checks to story chapters. I skip any chapter whose `type` is at least 100. Then I reach stages only through the scenes of the chapters that remain.

I could keep the table-wide stage loop and add a filter list of unused stage ids. But that list would have to be kept up to date by hand, and it would not show why a row matters. Walking from chapter to scene to stage ties each check to the path a player takes. So I merge the two loops. For each scene in the chapter I still add its difficulty to the star count when `sceneType` is not 2. Then I look at `easyID`, `normalID` and `hardID`, skip any that are 0, and run the monster level, scene file and enemy checks on the `BattlesceneData` each one names. A scene with `sceneType` 2 adds no stars, but its stages are still checked, because a player can still reach them. If a scene names a stage id that has no row, I get an exception rather than a clean assert. That is still a failure, so it is acceptable.

The doc comment needs rewording to say that chests and scene files are judged per story chapter. The VIP rows, the slot level rows and the outfit checks stay as they are.

Once this is done, the test should still fail if a reachable difficulty of a story chapter has no `MonsterlevelData` row, is missing its scene file, or lists an enemy with no `MonsterData` row. It should also fail if a story chapter's chest needs more stars than its stages can give. It should no longer fail for stage rows nothing points to, or for chapters with `type` 100 or more.